Several Parser methods build redundant Vector3 objects. They copy each component of a stored vector into a fresh one before returning it. SetFirstItemsFromDictionary also keeps a local colour that is assigned and then never read. I want this noise removed across the Unity scripts so the code is easier to read, with no change in behaviour.

In Parser, the method that picks a camera move returns a vector for a valid index into listCameraMove, and so does the method that indexes listInterfaceChangePlace. Each one builds a new Vector3 from the element's x, y and z and returns that. Vector3 is a value type, so returning the list element already gives the caller a copy. The manual rebuild adds nothing and the list's contents cannot be changed through the result. I return the element directly. The bounds checks, the lastPrstPresed and lastCirkonPresed updates, the isZoomOut reset and the else branches stay as they are. In SetFirstItemsFromDictionary, firstColor is set to black and then to lakoviItem.mainColor, but nothing in the method reads it afterwards. I delete it rather than keep a dead assignment. A quick search should confirm nothing else relies on it.

The same tidy-up continues in the other scripts. Literal zero and axis vectors become Vector3.zero, Vector3.up and Vector3.forward, and the magic layer mask 65536 becomes 1 << 16. A test only needs to pin down that the returned positions still equal the stored list entries, and that out-of-range indices still take the else path.